The same failure shows up under different error codes depending on where it happens. A user without the needed device action permissions gets one code from the action parser, another from action firing, and a third from certificate renewal. Error codes, property types and semantic types should follow one consistent, domain-grouped naming scheme, so that clients and logs see a single stable code per condition. This file should report permission failures with the same code as the rest of the server, and its behaviour should not change otherwise.

Today, when `UserRolesFilteringHelper.IsActionCallPermitted` fails, this service throws `UnauthorizedAccessException` with `ErrorCode.DEVICE_ACTION_PERMISSION_MISSING`. It does this on both paths: the global-action match and the profile action. `ActionFiringService` throws `NotAuthorized` for the same situation, and certificate renewal throws `UserHasNoActionPermissions`. The error enum is moving to a prefixed scheme, so all three should become `DeviceActionInsufficientUserPermissions`. I could keep the old members as obsolete aliases, but then two spellings would live side by side and the codes would keep drifting. Instead I switch every caller over to the new name. The message text stays exactly as it is. Only the code changes.

Two other enums used here are being renamed as well. In the macro bypass inside input validation, `PropertyType.PT_STRING` becomes `PropertyType.@string`. The escaped-keyword form is unusual, but it is what the enum now declares. `PT_STRING_CONSTRAINED` keeps its name, so the `is ... or ...` pattern still covers both string kinds, and macro strings still skip `IsValidPropertyTypeValue`. In the IP update path, `DataPointSemanticType.DEV_NETWORK_IP` becomes `IPv4` in the lookup through `GetPropertyIdsBySemanticType`. I still need to check that `IPv4` is a pure rename and not a narrower category. If it is narrower, properties that used to be tagged as network IPs could stop being found, and `TryGetSingleValidIp` would behave differently.

Anything that compares against the old code values also needs a look. That includes clients, serialized enum names and existing tests. Tests should pin down three things. First, an unpermitted call through `IsValidActionCall` raises the new code on both the global and the profile path. Second, a string input that contains macros is still accepted. Third, the IP-address extraction still picks up the properties tagged with the IP semantic type.